Several tunable values sit as bare literals or inline strings across the level-complete screen and related scripts. These include the 1200-second wait before the rate-us prompt, the Facebook share link and description, the 25-level end point and the 57-level cap. Changing any of them means hunting through scripts, and copies can drift out of sync. These values should be defined once and referenced from every place that uses them, with behaviour unchanged.

In LevelCompleteCanvas the rate popup fires when activeTime exceeds 1200 and PREF_RATE_PUPUP_DISPLAYED is still 0. shareToFacebook builds its Uri from an inline store URL and passes an inline description string. I'm moving the threshold, the share link and the description into a shared Constants class so each value is tuned in one place. I keep the strict greater-than comparison and the flag check as they are. The "Ear Training" title and the image Uri stay inline for now. While here, I'm shortening the fully qualified UnityEngine.UI.Image and System.Uri to their short forms. That relies on the file already importing UnityEngine.UI and System. The untouched `new Uri(...)` for the image suggests System is imported, but I still need to confirm UnityEngine.UI is, or the Pokal lookup won't compile.

The same cleanup reaches other scripts. ButtonHandle and NextLevelButton compare levelNumber against a shared level count instead of 25. ToEasyPopup caps at ButtonHandle.LevelsInGame instead of 57. Tutorial stops at strings.Length rather than a hardcoded 1. To check: the constants must hold exactly the old values (1200, 25, the same URL and text), and LevelsInGame must equal 57. A test should pin down that the popup shows just past the threshold but not at it, and that the share call passes the same link and description as before.